The system message view holds a list of weighted texts and a weight comparer, but nothing lets gameplay code put a message on screen. Callers need to show a system message by Localization key with a priority and a repeat count. The highest-priority message should show first, each for the configured display time, and the window should close once nothing is left. Without this, important system notices never reach the player.

The view already has the data it needs: mTexts of TextInfo entries (mText, Weights, mLastTime), a CmpareWeight comparer, and the flags mUpdate and mIsCanDisplay plus mWaitTimer. Nothing fills or drains that list. I'll add ShowSystemMsg(key, weights, lastTime = 1). It localizes the key, adds the entry, re-sorts with CmpareWeight and starts showing only if the window isn't already active, so a new message never cuts off the one on screen. The display work goes into a ShowNext helper that takes the last element of the sorted list. That relies on CmpareWeight ordering ascending so the heaviest ends up last, which I still need to confirm. Each showing decrements mLastTime and removes the entry when it reaches zero. The helper fills bhvr.MsgText, sets mWaitTimer from bhvr.ShowTime and opens the window. An empty list clears mIsCanDisplay and closes it. A Tick override calls ShowNext when the window is active and the timer has passed. This is the same queue-and-Tick shape the notify message box uses, so the views stay consistent.

Edge cases: equal weights may be reordered because List.Sort is not stable. A null Bhvr leaves mWaitTimer untouched, so the next message follows quickly. Tests should check that the heavier message shows first, that lastTime repeats happen, that a message arriving mid-display waits its turn, and that the window closes once the queue is empty.